The orange-red bullet volley has two problems. With no enemies on the field it never finishes, so the attack object lingers. When a bullet hits an enemy and the enemy survives, every later bullet goes back to that same nearest enemy. Each bullet should move on to the next enemy, nearest first, and an empty volley should still end cleanly.

Right now the loop over the enemy list fills minDistance with one distance per enemy. It starts FireBullet only when i reaches listCount - 1. With listCount at zero that never happens, so the coroutine that ends the volley and removes the attack never runs. I'll start FireBullet after the loop whenever listCount is zero. FireBullet should then fire nothing and clean up, but I still need to check that it copes with an empty minDistance and zero enemies.

After a hit, only a dead target's entry is removed from minDistance. A survivor keeps its small distance, so the next minimum search picks it again. I won't remove the survivor's entry, because minDistance is used as an index into the enemy list and removing it would shift the indices. Instead I'll set that entry to float.MaxValue so it sorts behind every other enemy. The purple attack gets the same treatment. Tests should check two things. An idle attack removes itself after waiting. With two enemies, the YRR bullets bring both to 9520.